The property setters across the settings classes in the pelsaVio namespace (acquisition, tracking, sweep, filter, measurement and similar setup objects) cast the incoming value to the type it already has. Examples are `(int)value` for VersionNumber, `(float)value` for frequencies, trigger levels and times, and `(double)value` for Length. These casts do nothing but add noise, hide the real intent, and trigger redundant-cast warnings from analyzers. The setters should read as plain assignments, with behaviour for every caller staying exactly the same.

The VersionNumber, float and Length setters in these nested settings classes follow one pattern. VersionNumber is declared `int` and assigns `_lVersionNumber = (int)value`. The float properties do the same with `(float)value`: SampleFrequency, CenterFrequency, TriggerLevel, TriggerDelay, StartRPM, EndRPM, FreqStep, Hysteresis, SDOFDamping, FreqIncr, Averaging, OverlapPercent, DoubleHitToleranceFactor and others. Length does it with `(double)value`. Inside a setter, `value` already has the property's declared type, so each cast converts a type to itself and produces identical IL. This is a readability and warning-cleanup task. It fixes no behaviour.

The redundancy probably came from copying the pattern from code where the backing field and the property once had different types, such as a long `_l` field behind an int property. The `_l` prefix on `_lVersionNumber` hints at that. I still need to confirm the field declarations, though. The cast is only redundant if the field type matches the property type. If `_lVersionNumber` is declared `long`, assigning an int to it is a widening implicit conversion, so dropping the cast still compiles and behaves the same. If any `_f` field were declared `double`, float-to-double is also implicit. A narrowing case would fail to compile without the cast, for example an int property writing to a short field or a float property writing to an int field. If that happens, the compiler will point to it and I can leave that setter alone rather than guess.

I could replace all of these with auto-properties, since the getters are trivial too. The backing fields are probably read directly elsewhere in each class, likely in serialization or copy routines, so collapsing them would touch far more code and could change serialized member names. Keeping the explicit fields and only removing the cast is the minimal change that meets the goal. Converting to expression-bodied accessors is stylistic churn beyond what is asked.

Edge cases are limited to numeric semantics. A float-to-float cast in C# can, in principle, force rounding of an extended-precision intermediate. Here `value` is a parameter, not an intermediate expression, and it is stored straight into a float field, so the stored value already has float precision. Removing the cast does not change NaN, infinity or rounding behaviour. The int and double cases are plain identity conversions.

The same cleanup probably applies to the other files in this change, since the setup classes are spread across several sources. I will apply the pattern uniformly there and leave setters alone where the cast actually converts between types.

For testing, there is no logic change to assert. The useful check is that the project compiles without new warnings. A round-trip test on a few representative properties would pin the behaviour down: set and get VersionNumber, a float like TriggerLevel with a fractional value, and Length as a double, and assert the returned value equals the assigned one exactly. If settings objects are serialized, an existing round-trip of a saved setup should produce identical output before and after the cleanup.